When the alerts list is refreshed with a new set of alerts, tapping an item can open the wrong alert, or fail outright. Recycled rows seem to keep the old list. A tap on a row should always open the alert that row currently shows.

The view holder's constructor wires ItemViewLayout.Click to a lambda that captures the alertsList passed in at creation time and indexes it with LayoutPosition. The RecyclerView reuses holders, so binding never re-runs that constructor. If the adapter's alertsList field is later pointed at a different list, the click handler still reads the old one. The result is a mismatched alert, or an index error when the new list is longer. The binding code in the bind method already reads the current alertsList[position], so display and click disagree.

I don't want to resubscribe Click on every bind, because that stacks handlers. Instead I give the holder a settable AlertsList property. The lambda reads that property, and the bind method assigns the adapter's current list each time. The constructor still seeds it for the first bind. A test should swap in a new list, rebind, tap a recycled row, and check that the listener gets the alert at that position in the new list.